The welcome screen builds the paths to the Excel add-in launcher and the main CaldeNex executable by joining strings with hard-coded backslashes. This is fragile and easy to get wrong. Build these paths robustly so the launch buttons reliably find their executables.

In frmWelcomeScreen, the code gets ExcelAppPath and NSAppPath by joining My.Application.Info.DirectoryPath to a literal such as "\Excel\NSForExcel.exe" with the + operator. That works only if DirectoryPath never ends in a separator. If it does, for example when the app runs from a drive root, the result has a doubled backslash. The separator is also baked into the literal. Each path is then checked with FileSystem_FileExists and passed to Shell, so a malformed string can make the launch fail or behave oddly.

I'll use System.IO.Path.Combine with separate segments ("Excel", "NSForExcel.exe" and "CaldeNex.exe"). It adds exactly one separator between segments and uses the platform's separator. I chose it over trimming trailing slashes by hand because it is the standard approach and reads clearly. The existence checks and the Shell calls stay as they are. Other places in the project probably build paths the same way and are worth a look. A test should confirm the combined path is correct whether or not the base directory ends with a backslash.